In the new and edit paths, the local variable holding the NewEditMFormats dialog is called player. That name is misleading, because the dialog edits a format entry and has nothing to do with playback. Rename it in both places so the code reads accurately and is easier to maintain.

Both the "new" branch and the "edit" branch build a NewEditMFormats dialog with Params = param and Owner = this. Each stores it in a local named player, calls ShowDialog, and then reads param.Done and ID afterwards. The name player probably comes from copying another form. It suggests a media player, but the object is an editor dialog for formats, so anyone reading the handler has to stop and work out what it is. I'm renaming the local to Editor in both places. I'm using the capitalised style, even though it doesn't match how the code is written now and camelCase is more usual for locals.

Behaviour doesn't change. Both variables are scoped to their own blocks, so neither clashes with any other identifier, and the dialog result still comes back through param. Nothing else needs updating. A test doesn't need to check anything new, and a build confirms the rename.